The print-preview form's toolbar fields are named for things they don't do, and this misleads anyone reading the code. The zoom text box is called a filter box. The fit-to-width toggle is called a clear-filters button. The print drop-down is called a scratches drop-down. The race-notes, PTD-selections and other buttons carry names that seem shifted by one slot. The cached zoom text sits in a field called statusText. I want every name to say what the control actually does, so the enable logic and the zoom-persistence code can be read at a glance. The form's behaviour must stay exactly the same.

On closing, the form saves Zoom as 0 when toolbarClearFiltersButton is checked and as ppView1.Zoom otherwise. On load, a stored 0 calls ToggleThresholdFilter, and that handler flips the same button and sets the board to fit-to-window. So the "clear filters" button is really fit-to-width, and toolbarFilterTextBox is really the zoom entry box. CacheZoomBoxText stores and ApplyZoomFromTextBox compares against statusText, which is just the text cached when the box gains focus. In UpdateMenuEnabledState, editRaceNotesMenuItem is paired with toolbarPrevNextRace, and ptdSelectionsMenuItem is paired with toolbarRaceNotes. This suggests the button names in that toolbar run are off by one. The item order in the strip probably confirms it, but I still need to check each button's image and click wiring in the designer before I rename anything.

I'm choosing a pure rename over adding comments or wrapper properties, because comments would leave the misleading identifiers in every reference. The button objects keep their positions. I'll rename the run so that the slot enabled with race notes becomes toolbarRaceNotes, the next becomes toolbarPTDSelections, and the last becomes toolbarAutoScratches. Nothing is added to or dropped from the strip. The same names have to change in the field declarations, the designer's construction and Items.AddRange lists, the zoom helpers (ApplyPercentage and the toggle), the load path and the enable handler. Any event wiring that refers to the old handler name must move as well. Resources keyed by control name still need a look. While I'm in these handlers I'll also remove the unused locals in the download and About handlers.

A test should pin down the existing behaviour. When the fit-to-width button is checked, the saved zoom is 0 and loading restores the checked state. Otherwise the explicit zoom round-trips. Typed zoom text is still capped at 16, and text that doesn't match the pattern reverts to the cached value. The race-notes and PTD-selections buttons should enable exactly as their menu items do.